The PKCS11 login code does not build because it refers to authentication-role names that the shared TAuthType enum does not define. Each place that picks a role should use the enum's own names, so user, administrator, DS-PIN and maintenance logins map to the right PKCS#11 user type again.

The switch that turns an authentication type into a PKCS11.UserType uses USER_AUTH, ADMIN_AUTH, PIN_AUTH and MAINTENANCE_AUTH. The related login-protocol code uses AT_USER, AT_ADMIN and AT_BOTH instead. TAuthType has User, Admin, PUK and DSPIN but none of those names, so none of them resolve. I can either add aliases to the enum or point every caller at one set of names. Aliases would leave two vocabularies for the same values, so I am renaming the callers. The enum lacks a combined role and a maintenance role, so I am adding Both (0x0005) and Maintenance (0x0006) to it. The old PIN_AUTH case becomes DSPIN and keeps mapping to ContextSpecific.

PUK, and now Both, have no case in this switch. They still fall to the default and throw, as the existing comment says. The comment itself still names ADMIN_AUTH and probably needs updating. A test should check each mapping: User to User, Admin to SecurityOfficer, DSPIN to ContextSpecific and Maintenance to Maintenance. It should also check that PUK and Both are rejected.